The buffs react to combat-move start and end through several different event-id names, such as EventNames.Combat.CombatMoveChanged, EventId.Combat.StartMove and EventId.CMStarted. This buff should react to the same start and end ids as the rest of the code, so its attack-speed change stays reliable.

This buff sets animPlayback.baseTimeScale to AttackSpeedMultiplier when it sees EventNames.Combat.CombatMoveChanged carrying settings for TargetCombatMove. It handles the end through EventNames.Combat.CombatMoveEnded, where the ended args carry the move name directly. Other buffs and behaviours check start and end against their own ids: EventId.Combat.StartMove, EventId.CMStarted, EntityEvents.CombatMove or DorvinoEvents.UniqueMoveStarted. With that many names for one moment, a listener can easily check against an id that does not match the event actually posted. I am settling on DorvinoEvents.CombatMoveStarted and DorvinoEvents.CombatMoveEnded everywhere rather than keeping aliases.

In this file I only switch the two comparisons. The cast to CombatMoveEventArgs or CombatMoveEndedEventArgs and the reset to 1 stay the same. I still need to check that whatever raises the event posts the start with the same args type, because the unguarded as-cast would otherwise give null. A test should start and end TargetCombatMove and confirm that the time scale becomes the multiplier and then returns to 1.